Several UI scroll and cell classes use names that say nothing about their purpose, such as a bool parameter called `t`, locals called `component`, `component2` and `d`, and a misspelled `marqeeData`. This makes the layout and marquee code hard to read. The names should describe what they hold, and behaviour should not change.

In `PackCellScrollContainer.MoveOutOfScreen`, the flag is named `t`. The branch reads it to decide whether to push the row 5000 units aside for its first frame, so a reader has to dig into the body to learn what passing true means. I'm renaming it `moveOut`, so call sites and overrides read naturally. Overrides of this virtual method probably still use `t` and are worth a look for consistency. C# overrides are not tied to parameter names, but named-argument callers are, so I'll search for `t:` uses. The same pass covers `ToggleDeleteMode(bool t)` in the see-all container, the `component`/`component2` locals in `ScrollCellContainer.Start`, and `d`/`marqeeData` in the marquee code.

These are pure renames with no logic touched. The `moveOut == true` comparison and the hotfix parent check stay as they are. No new test is needed. The existing scroll and marquee behaviour should simply still build and behave identically.